The alignment command stores each shape's movement in a field named `dic`. That name says nothing about what the field holds. It is read in undo and redo and filled in six separate aligners, so anyone following the code has to work out what it means each time. Similar opaque names (`dic`, `ii`, `cc`, `t`, `share`, `a`) appear in other commands and shapes. This is part of a wider readability cleanup. The field should get a name that says it holds per-shape offsets. Alignment, undo and redo must behave exactly as they do now.

In `AlignCommand` the field `dic` maps each `Shape` to a `_Point`. Each aligner (left, top, horizontal centre, vertical centre, right, bottom) fills it. Each one computes, for every shape in `shapes`, how far that shape must move along one axis to meet the anchor. The other component is always zero. Redo walks the map and calls `Move(x, y, shapes)`. Undo walks it and calls `Move(-x, -y, shapes)`. So the map is a table of per-shape displacement vectors, built once and replayed in either direction. Nothing about that is visible from the name `dic`.

There is no functional problem here, only readability. Existing comments already speak of offsets, such as the example in `DoLeft` where an anchor at X 10 and a shape at X 40 give a horizontal offset of -30. The type `_Point` suggests a position rather than a displacement. A name that says "offset" makes undo read naturally as "move back by the offset". I'm choosing `offsets`. A name like `moves` or `deltas` would also fit. `offsets` matches the wording of the comments, and a sibling file uses `offx`/`offy` for the same idea.

I'm renaming the field rather than changing its type, for example to a list of tuples or a `Dictionary<Shape, Vector>`. A different type would touch `_Point` usage and the `Move` signature, and that goes beyond a naming cleanup. The dictionary keyed by shape also still matters. `Add` throws if the same shape appears twice in `shapes`. That behaviour stays as it is, because the keys and insertion calls don't change. Field, type and readonly-ness are all unchanged, so the order in which undo and redo replay entries is unchanged too.

Every reference to the field must change together. That means the declaration, the loops in undo and redo, and the six `Add` calls in `DoLeft`, `DoTop`, the two centre aligners, the right aligner and `DoBottom`. The field is private, so no other file can reference it, and the compiler will flag any missed use. The same pass renames locals elsewhere. In `ToGroupCommand` the `dic` of saved indexes becomes `savedIndexes`. The inversion cleanup uses `inv` and `conn`. The group's z-index and order-cancel code use `ownIndex` and `childIndex`. `MarkerBound` uses `halfStep`. The shape-resize code uses `rotatedCenter`. The group's `FillDeepList` parameter becomes `deepList`, which matches what it actually receives. The companion cleanup also drops redundant `Fill` casts, redundant `Rect` copies and an unused `curFill` local. None of these should change behaviour. I'll still check that the removed `Rect` copies don't rely on copying for aliasing, since `Rect` is a value type.

Because this is a pure rename, edge cases don't shift. One-by-one mode still anchors on `shapes[0]`. Otherwise it anchors on the extreme shape (`Left`, `Top`, and so on). A shape that is already aligned still gets a zero offset entry. Undo still only acts when `executed` is set. The editor still switches back to the command's `page` before moving anything.

The existing alignment behaviour is what a test should pin down. Take a few shapes at known bounds and run each alignment kind. Assert each shape's bound after execute. Then undo and assert the original bounds come back exactly. Then redo and assert the aligned bounds again. Separate cases should cover one-by-one and extreme-anchor modes. A grouping round-trip test, checking that members return to their saved page indexes on undo, would cover the `savedIndexes` rename as well.